When a document's physics units are initialised from the user settings, force and pressure can come out as the wrong unit. The stored settings use the physics units' own codes, and these do not line up numerically with UnitsNet's for force and pressure. The chosen unit should be preserved exactly as the user picked it, so that displayed values are correct.

Right now the initialisation picks the metric or imperial settings object, falling back to the defaults when none is stored. It then casts each field straight to the target enum: (SpeedUnit)settings.Velocity, (ForceUnit)settings.Force, and likewise for pressure, temperature and heat flux. A cast like that keeps the number and throws away the meaning. The settings hold the physics units' own codes, and for force and pressure those numbers differ from UnitsNet's, so the cast silently selects some other unit.

The document units class is gaining a by-name conversion helper, ByName, which parses the member name into the other enumeration. I'll use it for all five fields instead of just force and pressure, so that no numeric coupling is left for speed, temperature or heat flux to break on later. One catch: Enum.Parse throws if a name has no counterpart in the target enum. The member names of the two enum families still need checking for an exact match.

A test should seed settings with a non-default force unit and a non-default pressure unit. It should assert that the resulting units match by name, and cover both metric and imperial defaults.